The game still shows "BEST RALLY" as its name, both on the splash logo and as the home panel title. The product should now be called just "Rally", and every place players see the name should match it.

The scene setup builds the splash with a Logo text under its Canvas, and then the home panel with a Title text. Both are hard-coded to "BEST RALLY", so renaming means changing two literals. The other labels on the home panel, such as Play, Cars and Options, are passed locale keys like "Locale.Play", and the title could be moved to one too. I'm keeping both as plain literals for now, because a product name usually isn't translated and they are literals today. Swapping them keeps this a rename and not a localization change.

The integration test checks "Canvas/Logo: BEST RALLY" in the screen dump shortly after start, so it has to expect "Canvas/Logo: Rally" instead. That pins down the new splash text. The home title has no check I know of, so I'll probably grep the project for any other copies of the old name.